When two instrument interfaces of this type exist at the same time, the menu commands on one of them (Stop flow, Prime seal wash, Reset instrument) act through the service of whichever interface was built last, not through their own. A user working with the first instrument can end up stopping the pump or resetting through the other instrument's connection. Each interface's menu commands should always go through that interface's own service.

The menu handlers mi_StopFlow_Select, the prime seal wash handler and mi_ResetInstrument_Click all call the static InstrumentControl. The field's own comment says every instance reassigns it in its constructor. So once a second interface is built, the first one's menu items use the second one's CoreQSMService. The page controls probably depend on that static and still need it, so I keep the field. I only narrow who uses it, and I update its comment to say the page controls use it while each interface's menu items use its own service. The instance already holds its own service in GenericInstrumentControl, which the test subclass fills by overriding CreateInstrumentControl. Each handler can cast that to CoreQSMService and call StopPump, PrimeSealWash or ResetInstrument with UpdatingPageControl.SystemName. Both branches of the prime seal wash handler need this, the one that asks for confirmation and the one that doesn't. Reworking the static into per-instance state for the page controls would be a larger change with more risk, so I leave it for now.

The test should build two interfaces whose services count calls, for example by counting BaseInstrCom access. It opens the first interface's menu and clicks "Stop flow". Then it checks that only the first service was touched, expecting counts of 1 and 0. The second instance is built last, so under the current code the call lands on the second service and the test fails.